Saving the media services configuration sometimes misbehaves. A second save can start while the previous one is still running in the background. The service restart can also move on before the service has actually stopped. Saving should run one at a time and should restart the service reliably.

Save resets StorageHelper.PropMessage, validates the form and then does its work. Part of that work probably runs through backGroundWorker. Nothing stops a second call to Save while a worker is still active. That second call would replace the shared message buffer and start overlapping work. The simplest fix is an early return at the top of Save when backGroundWorker is not null. That relies on the field being cleared when the worker finishes, and I still need to check that the completion handler really sets it back to null. If it doesn't, saves would be blocked for good.

In the restart path, when MediaController is Running, the code calls Stop and records sStatus = "Running" so the service can be started again later. Stop only requests the stop and returns immediately. A later Start can therefore hit a service that is still StopPending. I'll call WaitForStatus(Stopped) right after Stop. I'm leaving out a timeout for now, though that means a service that hangs would block here.

A test should check two things: a repeated save while the worker is busy does nothing, and a restart only begins once the service reports Stopped.